The result handling in the UI no longer builds. It still checks EResultStatus values named Normal and Warnings, and it imports PrilaDex.Interfaces. Successful results that end cleanly or with warnings should reach the success/removal handlers again, and other successful states should keep skipping them.

Right now, when result.Success is true, the block only runs the handlers if result.State is EResultStatus.Normal or EResultStatus.Warnings. Inside it, removal is detected from the action's display name. The status enum elsewhere now spells these states success and warning. Another form's check of FinishedWithWarning is being moved to EResultStatus.warning as well. So the old member names have to go, and the PrilaDex.Interfaces using probably goes too, since this file likely no longer needs that namespace. I still need to confirm nothing else in the file resolves through it.

I'm only mapping the names, Normal to success and Warnings to warning. I'm not widening the condition, because success states outside those two are meant to skip both handlers, and the comment should say so in the new terms. A test should pin down three cases: a successful result in state success, and one in state warning, each invoke the handlers. A successful result in any other state invokes neither.